When the server backup job fails while exporting or compressing, the plain SQL dump is left behind in the backup folder next to the zips. Only the compressed, password-protected zip should ever remain there, even when the backup fails partway.

Today the server backup job calls bk.ExportToFile(backupSqlPath), then Util.ComprimirArquivo to build the zip, and only after both succeed does it call File.Delete on the dump. If the export throws partway, or the compression fails, the exception skips the delete. An uncompressed Backup.sql then stays in the destination folder, which the code's comment says should hold only the zip. I'll wrap the export and compression in try and move the delete into finally, so the dump is removed on success and on failure. A catch here would swallow the error, and the Backup control record would then be written for a backup that never happened. With finally, the exception still propagates. File.Delete does nothing if the file is missing, so a failure before the file exists is harmless.

The online job has the same ordering problem with its temp dump, so it needs the same try/finally. Its temp zip also stays in the temp folder after upload, and opening it with FileOptions.DeleteOnClose takes care of that. A test should check that a failed export or compression leaves no .sql file in the folder. For the online job, it should check that the uploaded zip is gone from the temp folder afterwards. It also matters that a failure does not record a Backup entry. I'll probably need to confirm that ExportToFile doesn't keep the file open when it throws, or the delete could fail.